The "My images" and "My albums" views each carry their own copy of the page navigation: previous/next buttons, the row of page numbers, and the handlers and state that drive them. The two copies are identical. Any fix or tweak to paging has to be made twice and can drift apart. I want one shared piece of page navigation that both lists use. It should look and behave exactly as it does today in each view.

Right now MyImagesView keeps `_page` and a `_totalPages` field. After each load it fills `PagesList` from `PageNumberItem.ForPages`. It enables `PrevPageButton` when `_page > 1` and `NextPageButton` when `_page < _totalPages`. Three click handlers turn clicks into `LoadPageAsync` calls. MyAlbumsView has the same block almost line for line. The duplication is the problem. Nothing is broken.

I'll move the buttons, the page list and the enable logic into a small user control that lives in the views namespace. It gets a `Show(page, totalPages)` method and raises a `PageRequested` event carrying the page number. Each view keeps only `_page` and a one-line handler that calls `LoadPageAsync`. The control reports a requested page. It doesn't load anything itself, because loading depends on each view's API call and its secret key. With that, `_totalPages` is only needed inside `LoadPageAsync`, so it becomes a local. The clamp still applies there: if the requested page is past the last one (for example, after a delete emptied it), the view reloads the last page. The control keeps its own copy of the current page so Prev and Next can compute their target.

The XAML of both views has to swap the old button and list markup for the new control, named `Pager`, with `PageRequested` wired up. The control's XAML needs to carry over the markup and styles those elements used. Both views need checking to confirm no other code still references `PrevPageButton` or `PagesList` directly. For tests: Prev is disabled on page 1 and Next on the last page. Clicking a page number raises that number. When only one page exists, both buttons are disabled.